Moving the selection up in this list view misbehaves when nothing is selected. The selected index comes back as -1, and the code then moves to -2 and asks the list to scroll there, which is invalid. With no selection, the move should land on the first row, as it already does when row 0 is part of a multiple selection.

The code first commits any pending edit. It then reads the selected index through ifw and returns -1 early only when row 0 is the single selection. In every other case it decrements the index, passes it to ift, and sends LVM_ENSUREVISIBLE with it. When nothing is selected, ifw gives -1, so ift and the scroll message get -2. The existing comment even admits that these calls take the value as it is. How ift handles a negative index still needs a look, but it is probably not intended.

I want to clamp the decrement at zero. I could instead add another early return for -1, but landing on row 0 matches what happens when row 0 is part of a multiple selection, so a clamp covers both cases in one rule. I will also rewrite the comment to match. A test should check that with no selection the move selects row 0 and scrolls it into view, and that a single selection on row 0 still returns -1.